The load-shedding helpers on Nodes.LoadBanks have joke names, TurnDownForWhatS and TurnDownForWhatG, that say nothing about what they do. Rename them to say plainly that they shed load from a single unit or from a group. Every caller, including the dialog's Shed load button, should keep behaving exactly as before.

In this dialog, btShedLoad_Click checks the type of theLoadbank. A LoadbankTCPThreadConnection goes to TurnDownForWhatS. A SigmaTCPThreadConnection goes to TurnDownForWhatG, wrapped in a one-element Sigma list next to an empty iLB list. Both calls pass false for AlsoLeaveRemoteMode. The doc comments say what these methods really do: the single-unit version drops load while the fans stay on, and the group version drops load before stopping the fans. The names hide all of that. I'm renaming them ShedUnitLoad and ShedGroupLoad so they match the "Shed load" label on the buttons, and the signatures stay the same.

This is a pure rename. The arguments, the false flag and the type dispatch all stay as they are. Every other caller has to change too: the page button handler, the group shed, the ESTOP REST endpoint, the internal calls inside the single-unit path, and the existing test. A doc comment that names the old group method also needs updating. The current test already covers the behaviour, checking that after shedding only powerON remains in IO and TotalWatts reads zero. It only needs to call the new name and keep passing.